Several overloaded members that are all called `Model` make quiz constructors hard to read. `ActionPicker.Model(n)` draws patterns, `Model(list)` replaces the action list, and `Owner()` returns that list. Readers can't tell from a call what it does. The calls should say what they do, with no change in behaviour, so the quiz setup code can be followed and maintained.

In the `ComparisonPuzzle` constructor, `Core2.ActionPicker.Model(2)` supplies the correct and wrong patterns in that order. Then `Model(new List<ActionItem>())` replaces the action list with an empty one, and two `Owner().Add(...)` calls append the title and hint items. The comment in the code already has to explain what `Model(2)` means, which shows how much the shared name hides.

I am renaming these to intention-revealing names: `ActionPicker.PickPatterns`, `SetItems` for the list setter and `Items()` for the accessor. I am not adding comments at each call site, because the same overloads appear in many quizzes, and one rename fixes all of them. The other files need the same update, including places where `Model` overloads take a float or int and `Owner`/`Duration` return choice lists. Those probably get distinct names as well, such as `SetMaximum`, `SetCorrectIndex` and `Choices`.

The order must stay as it is: index 0 is the correct pattern and index 1 the wrong one. The list is reset before the adds. A test should check that the constructor yields exactly two items, title then hint, paired with `patterns[0]` and `patterns[1]`.